The materialiser's result types use inconsistent names for their "already happened" and "was there a booking" flags. MaterialisationResult reports a repeated create as AlreadyMaterialised. CancelResult reports whether a booking was recorded as BookingFound. Callers and readers have to translate between terms that describe the same booking lifecycle. The flags should read plainly in booking terms: whether the meeting was already booked, and whether the cancelled slot had a booking. Only the names change. The results must report exactly what they report today on every path, including the no-op repeat-cancel path.

Today BookingMaterialiser builds MaterialisationResult in two places. It passes AlreadyMaterialised: true when a MeetingBooked event is already on the stream, and false after it creates the event, appends it and confirms the slot. It builds CancelResult in three places. The repeat-cancel path passes the flag positionally as booked is not null. The path with no MeetingBooked passes BookingFound: false. The path that appends MeetingCancelled passes BookingFound: true. The comment on the repeat-cancel path also names BookingFound, so it has to follow the rename or it will point at a property that no longer exists.

I am renaming the flags to WasAlreadyBooked and WasBooked. Both read as plain statements about the booking, not about the materialiser's internals. The values passed stay the same at every call site. I am not switching the positional CancelResult construction to a named one, because nothing needs that. Since the record members change, the record declarations themselves have to change too. Probably they live in another file along with the interface. Every consumer that reads result.AlreadyMaterialised or result.BookingFound also needs updating. That probably includes endpoints or handlers that map these results to responses and tests that assert on them. The compiler will flag all of these, but anything that serialises the records by property name would change its wire shape silently. I still need to check whether any API response or stored payload exposes these names directly.

One edge case is the repeat-cancel path where booked is null. That happens when a cancellation was recorded without a booking, and WasBooked must still come out false there. Nothing in the logic changes, so the behaviour should be identical.

Tests should pin down four things. A second materialise of the same booking returns WasAlreadyBooked true with the existing CalendarEventId. A first materialise returns false. Cancelling a booked meeting returns WasBooked true. Cancelling with no MeetingBooked returns WasBooked false with a null CalendarEventId. A repeated cancel should return AlreadyCancelled true, with WasBooked matching whether a booking exists.